The remoting wrappers around script values, such as the ones exposing Code and the ClassOfVf, SuperClassOfVf and IsKindOfVf calls, cast every incoming value to IImplementable at runtime before reading its Implementation. The compiler therefore cannot check that a passed value can actually be unwrapped. A value that cannot be unwrapped only fails when the call is made. The same cast is repeated in many wrapper classes. The unwrapping contract should come from the value's declared type, so that misuse is caught at compile time and the wrappers read plainly. Behaviour for real proxies and for null must stay the same.

Right now the Code setter and the three *_ImplSourcePositionWrapper methods take an Autodesk.Max.IValue and cast it to IImplementable. They read Implementation from that, cast the result back to Autodesk.Max.IValue, and hand it to Impl. A null argument is checked first and passed through as null. The getters wrap any non-null value Impl returns in a new RValue with the same __Sync, and the InvokeRequired branches marshal back onto the owning thread. None of that needs to move.

The cast exists only because the parameter type does not itself promise Implementation. The compile step only sees "IValue", so nothing stops a caller from passing an IValue that is not a wrapper, and the failure turns up later as an InvalidCastException. The plugin-method variant uses `as` instead, so there it would turn up as a NullReferenceException. I want the value types used here to expose Implementation directly, probably by having IValue, IStruct and IStructDef derive from IImplementable. Then I can drop the interface cast and read value.Implementation straight off the parameter. I could keep the casts, or move them into a shared unwrap helper, but both keep the check at runtime and leave the interfaces making a promise they don't state. I still need to check how those interfaces are declared before relying on this. I keep the outer (Autodesk.Max.IValue) cast because Implementation is probably typed more loosely than the target property or parameter.

The null handling stays exactly as it is. The null check still runs before Implementation is touched, so a null Code or arg_list still reaches Impl as null. The comment saying any IValue is accepted stays true once every IValue carries Implementation. The same pattern appears in the struct-method, plugin-method and rollout-style wrappers, and probably in more generated-looking files. They all need the same edit so nothing still depends on the old cast. I also need to check that no implementation of these interfaces outside the proxies is left without an Implementation member, or the build will fail.

For tests, I want to cover four things. Setting Code to an RValue proxy should store that proxy's Implementation on Impl. Setting it to null should store null. ClassOfVf, SuperClassOfVf and IsKindOfVf should forward an unwrapped arg_list and an unchanged count, with null staying null. A call made from a thread where InvokeRequired is true should still marshal and give the same result.